The Mac desktop app has nothing for cloud EA hosting, PAMM/MAM funds, copy trading or custom indicators. Mac users who want to deploy an EA server-side, invest in or withdraw from managed funds, or copy and be copied by other traders cannot do it from the app. The Mac client should offer these features, each with its own screen and its own state.

Services are registered in one place, just before the container is built. EaStudioApi, LoginViewModel and MainViewModel are all singletons there. The view models for the new features (hosted EAs, PAMM, copy trading, custom indicators) each take ApiService through their constructor. That means they have to be registered in this same container, or whatever opens their windows cannot resolve them. I'm registering them as transient, not singleton. Each screen holds per-window state: the journal cursor in HostedEaViewModel, the selected trader and multiplier in CopyTradingViewModel, the investment amount and collections in PammViewModel. A singleton would carry stale selections and half-fetched journals into the next window. Each screen also calls LoadAsync when it opens, so a fresh instance costs little. ApiService itself probably stays shared, which is fine for transients that depend on it.

The registrations must come before BuildServiceProvider. Services stays null until that line runs, so nothing may resolve these view models during Initialize or XAML loading. The windows that resolve them, and CustomIndicatorViewModel's constructor, still need a look. A test should check that each of the four types resolves from App.Services, and that two resolutions return different instances.